The virtual server answers most league requests, but not two the client sends. When an officer sets the daily hour the feast opens, and when the league's event log is opened, nothing comes back. The feast-time window and the event view cannot be used or tested offline. The server should accept an hour from 0 to 23, with 0 meaning none, from an officer only. It should refuse any other hour. The league should also keep a record of what happened, such as founding, joins, departures, level-ups, research, feasts and the hour change, and return it newest first, one page at a time.

Right now the league code in this partial class handles creating a league, accepting applicants, leaving and levelling up, and the other league file handles opening research and opening feasts. Each of these changes the LeagueRecord and then calls SaveLeagueState. None of them leaves a trace. LeagueRecord has no place to keep a history, and there is no handler for LeagueGetEventLogPacket or LeagueSetFeastOpenTimePacket, so the packet switch does nothing with them. The client's event view and feast-time window wait on replies that never come.

The history belongs on the league itself, so I'll add an events list to LeagueRecord as the next proto member, 18. It then persists with the rest of the state through SaveLeagueState. Saved states that lack the field should probably load with the initialised empty list, but that's worth checking against how the state is deserialised. I'll keep the list newest first, inserting at index 0, and cap it at 100 by dropping the last entry. With newest first, paging is just a Skip on the client's nowCount (clamped at 0) and a Take of 20. I'll return copies through CopyOf so the response doesn't share objects with the stored state. A player with no league gets GetInfoNotJoin, the same as other info requests.

For writing entries, one small static helper that takes a format string and arguments is simpler than building LeagueEventLog objects at every call site. It stamps ServerNow and enforces the cap in one place. I'll call it before SaveLeagueState in each place where something meaningful happens. Founding uses the player's nickname from playerService, since the member list of a brand-new record is whatever NewLeagueRecord builds. An accepted join uses the applicant's nickname. Leaving uses my member's nickname, taken from the member just removed. A level-up logs the new lv. In the other league file, research and feast opening should log too, using the research's projectName and the feast's feastName. The texts are in Chinese, to match the rest of the game.

The feast-hour handler copies the checks the feast-opening path already uses. With no league it returns UserNotLeagueToOpenFeast. A caller who fails IsLeagueOfficer gets UserNotLeaderCantOpenFeast. An hour below 0 or above 23 gets NotFeastOpenTime. Reusing those error codes keeps the client's existing messages meaningful, and I don't need new codes. On success it stores the hour in the record's feastOpenHour, logs who set it and to what hour, and saves. I won't try to make the feast actually open at that hour here; this request is only about keeping the setting.

Edge cases: 0 is a valid "none", so the range check must include it. A nowCount past the end of the list simply yields an empty page, and a negative one is treated as 0. Because the leave event is added before the save and the leaving player is no longer a member, their own log request afterwards fails with not-joined. That's expected. Both handlers follow the existing pattern of a short wait and then AddPacket.

Tests should pin down that hour 24 is refused with NotFeastOpenTime. Hour 20 should succeed and show up as FeastStartTimeSetting on the client. Fetching the log from 0 should then contain an entry ending in "20 點". Doing a task in between makes sure other league actions still work alongside the log. It's also worth checking that the dispatch now routes both packet types to the new handlers.